In the spot picture list UI, the code that creates a thumbnail for each loaded spot picture uses a cryptic abbreviated local name, `th`, which makes the lambdas hard to follow. Across the Main UI code, locals should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now `LoadPicture` creates a thumbnail from `thumbnailPrefab` and parents it under `thumbnailParent` with worldPositionStays false. It hooks `Clicked`, turns on `WatingIconVisible`, and returns the `SpotPicture.Load(info)` stream. That stream is filtered by a `Where` that drops results once the thumbnail has been destroyed, delayed a frame with `DelayFrame(1)`, and applied in a `Do`. The `Do` sets the sprite, with the credit "Example Photo Co." used only when `RoadSectionId` is 17. It clears the waiting icon on completion. The local `th` is captured in three lambdas, and its terseness hides that the null check is about a destroyed Unity object.

I'll rename it to `thumbnail` everywhere it appears, including inside the closures, so every capture still points at the same variable. Behaviour should not change. I'm leaving the misspelled `WatingIconVisible` alone, because renaming it would reach into the thumbnail type and its callers. Other Main UI files get the same kind of local renames, such as `img`/`si` to `icon` and `sc` to `spotContainer`. This change only needs a compile check plus a manual look that thumbnails still load and clear their spinner. There is no new logic for a test to pin down.